Some tray-menu items in the encryptor have misspelled or meaningless identifiers. The "Odszyfruj katalog" item is called odzszyfrujKatalog, the online-info item has a stray capital in "ProgramIe", and the item that opens the about box is still called toolStripMenuItem1. This makes the code harder to search and read, and it invites mistakes when someone wires up handlers. The fields and their click handlers should have correct, descriptive names. The menu's visible behaviour must not change.

The tray menu class declares a ToolStripMenuItem field for each entry, and each has a matching _Click handler. Three of them have bad names. odzszyfrujKatalogToolStripMenuItem has a typo: the Polish word is "odszyfruj", as the neighbouring odszyfrujPlik field spells it. informacjeOProgramIeOnlineToolStripMenuItem has an odd capital I in the middle of "Programie". toolStripMenuItem1 is the default name the designer generates. Its handler opens AboutBoxIxsarex, so it is really the info-and-licence entry. I'll rename these to odszyfrujKatalogToolStripMenuItem, informacjeOProgramieOnlineToolStripMenuItem and informacjeILicencjaToolStripMenuItem. Each _Click method gets renamed the same way.

This is a pure rename, so the designer half of the partial class has to move in step. That means the construction lines, the contextMenuStrip1.Items range, and the Name strings and Click += wiring. I'd do it by hand rather than through a rename tool, because the designer file also pulls resources by string key. For the decrypt-folder item the key is "odzszyfrujKatalogToolStripMenuItem.Image". If that key changes, the entry in the .resx has to be renamed to match, or GetObject returns null and the icon silently disappears. The same check is needed for any other string keys tied to the old names, such as an image for toolStripMenuItem1. I'll grep the whole project for the three old identifiers, including the .resx, so nothing is left dangling.

Because of the designer/code-behind split, any missed reference fails to compile, which catches most mistakes. The runtime risk is the resource keys. A check should confirm that every menu entry still shows its icon and text in the same order. It should also confirm that clicking decrypt folder, online info and the about entry still runs the same handlers as before.